When the chosen keyboard layout has no entry in the known layouts mapping, saving settings still counts it as a keyboard layout change. It records an audit entry with an empty new value and marks the language or layout as changed. Saving an unmapped layout should leave the stored layout alone and record nothing.

Right now the code looks up KeyboardLayout in _keyboardLayouts with TryGetValue and ignores whether the lookup worked. When the key is missing, keyboardLanguageIdentifier is null. Null never equals a non-null stored SystemSettings.Balance.KeyboardLayout, so the inequality check passes. An audit parameter is then built with null as the new value, and languageOrKeyboardLayoutChanged is set to true. Whatever runs inside that branch probably goes on to write the null identifier into the settings too. That part still needs a look.

I'll keep the existing lookup and add a null check on keyboardLanguageIdentifier to the same condition. A missing mapping then reads as "no change" instead of "changed to nothing". Checking the TryGetValue return value would do the same job. The null guard keeps the edit small and sits right next to the comparison.

A test should pin two cases. An unmapped layout should produce no KeyboardLayout audit parameter and should not set the changed flag. A mapped layout that differs from the stored one should still be audited and flagged.